The reporting library doesn't build on the framework it targets, because `KnownCategories` is declared with a read-only set interface that framework lacks. It should compile there while still offering ordinal, case-sensitive membership checks for report category names.

`KnownCategories` is a `HashSet<string>` built with `StringComparer.Ordinal` and exposed as `IReadOnlySet<string>`. That interface only exists in newer runtimes, so on the older target the build probably fails here. I plan to expose the field as `ISet<string>`. That interface is available everywhere, and it still offers `Contains` plus the subset and overlap methods. Existing callers should therefore compile unchanged, though I still need to check them. `IReadOnlyCollection<string>` would drop `Contains`. `ImmutableHashSet` would pull in a package dependency.

The cost is that `ISet<string>` is mutable, so any caller could `Add` or `Remove` entries in this shared static. I should grep for such writes. The comparer is untouched, so "naming" remains a non-member.

A test should pin down two things:
- each category constant is contained in the set, and a lower-cased variant is not;
- the set probably matches `CategoryOrder` entry for entry, which needs a look.